When I edit a device's image, either the regular one or the small one, the file picker that opens is the generic one. It does not match the picker used for status graphics. Both device-image pickers should behave like the status-graphics picker, so that choosing images works the same everywhere on the device edit page.

Today the "deveditdeviceimagesmall" case and the device-image case just above it both call BuildAndShowFileSelectionDialog with "textinputdialog", PAGE_NAME, the form_params holding the device ref, and a 64 by 64 size. Besides the starting path, the only difference between them is the last boolean: False for the regular image and True for the small one, which is probably a small-image flag. The regular image starts from npath and the small one from npath2, both filled by GetDeviceImagePaths.

I'll switch both calls to the status-graphics builder. It probably already serves the "deveditstatusgraphics" case, but that needs a look. It takes one boolean fewer. After the switch the large/small distinction rests only on npath versus npath2, so I need to check that the builder doesn't need that flag and that the selected file is still saved to the right image. The regular-image case keeps its GoTo PostDone. A test should open each dialog, check that it is the status-graphics picker rooted at the right path, and confirm that each selection updates the matching image on the device.